Resetting a gift box snaps its lid and bottom back to where they were in the world when the box first started. If the box has moved, turned or been rescaled since then, Reset puts the parts in the wrong place, detached from the box. Reset should restore the closed pose relative to the box, wherever it is and however it is scaled.

In Start, GiftBoxMeta records giftLid's and giftBox's world-space position and rotation before the first Hide, and Reset writes those same world values back before playing "GiftBoxIdle". That only works while the container stays put. Once the box is moved, rotated or scaled, which probably happens when it is shown somewhere new, the saved world pose no longer matches where the parts belong. Reset then pulls the lid and bottom back to the old spot instead of closing them on the box.

The fix is to capture and restore localPosition and localRotation instead. The lid and bottom are children of the container, so their pose in its space is what the animation changes, and it stays valid however the parent is moved, turned or scaled. I keep the existing fields and only change what they hold, since they are private state. One thing to check is whether the Animator in its idle state also writes these transforms. If it does, the order of the restore and the Play call matters. A test should move, rotate and scale the container after Start, then animate and call Reset, and check that the lid and bottom local poses equal their values from Start.